Two of the record-editing operations, the regex find-and-replace within a tag (or a control-field position) and the indicator change on a tag, each carry their own copy of the "walk every record, pick matching fields, rewrite the data, count what changed" loop. The shared field-editing helper in the same class already does this walk. The two copies add bulk and can drift from the other edits in how they match tags, rebuild the field prefix or count changes. These operations should use the common path while producing exactly the same output text and the same change count as today.

Today both methods call Each with a lambda that loops over rec, skips fields where Is(rec[j], tag) fails, and takes Data(rec[j]). They compute a new data string e and, only when e differs from d, write back rec[j].Substring(0, 6) + e and bump a local n. That n is copied into iCount at the end. For the replace operation the new data depends on whether the tag is a control field. If it is, Position resolves an optional "start/len" spec from t[1] and the regex runs only on that slice. If it is not, the first two indicator characters are skipped unless iIndicators == 1. For the indicator operation, IndMatch against a[1] gates the edit, and '*' in the new indicators keeps the existing character. The tag filter, write-back, change detection and counting are the same boilerplate in both. That is what Fields(sPath, tag, transform, ref count) is for, so I reduce each method to a pure d → string transform.

The key point is to keep behaviour identical. I still need to confirm that Fields filters with the same Is check, rewrites with the same six-character prefix, and counts only fields whose data actually changed. If it counted every visited field, iCount would silently grow. Where a field should be left alone, the transform has to return d unchanged: when Position fails, and when IndMatch does not match. The replace method keeps returning the edited path. The indicator method keeps assigning it back to sPath.

Edge cases to pin down in tests are these. A control-field replace with no position spec and with one that is out of range must leave the field untouched and uncounted. iIndicators == 1 must include the indicators in the match, while other values protect them, including data shorter than two characters. Indicator changes with '*' on either side need checking, as do blank padded patterns and non-matching indicators. The count must equal the number of fields that actually changed, not the number of matching fields.